The smart-card helper functions report success, but the caller never receives the context handle from establishing a context, nor the card handle and active protocol from connecting. Later calls then run with empty handles and fail. Callers need these values returned.

SCardEstablish takes its IntPtr r by value. Its body probably hands r to the native establish call as an out argument, which is legal C#, but the native call then writes only into the method's own parameter copy. The caller's variable stays at whatever it held before, usually IntPtr.Zero. SCard_Connect has the same flaw with hcard and mdwCurrentProtocol: it forwards them as out arguments to SCard.SCardConnect, and the results die with the method frame. The return code looks fine, so the fault only shows later when the zero handles are used.

The simplest fix is to make those parameters out in the wrappers so the values flow back. I choose out rather than ref because the inputs are never read. I could return a struct or a tuple instead, but that would change the int return convention the other helpers here seem to follow. Every call site has to add the out keyword, and I still need to check where those callers are. A test should confirm that after a successful establish the context is non-zero, and that after connecting to a present reader the card handle is non-zero and the protocol is T0 or T1.